The fingerprint capture class in MorphoFPLib has several problems. When no acquisition descriptor can be built for the requested slap type and finger mapping, the 302 error is only recorded after the acquisition has already been created and started, which is too late. Item state changes during capture never reach the class, so the per-finger status does not update. StopCapture does nothing, so a caller cannot cancel a capture that is running. The left-hand prompt reads "Please put your lefy hand". All four should work as expected.

Right now the capture routine builds acqDesc with GetAcquisitionDescriptor and passes it straight to core.CreateAcquisition. It registers only the live listener and then calls StartOrContinue. Only after that does it check whether acqDesc was null and set customErrorCode to 302. The code's own comment admits the check runs too late. I want the null test right after the descriptor is fetched, so the 302 is set before anything is built from the descriptor. Whether the routine should also skip creating the acquisition when acqDesc is null is a separate question. I still need to look at how customErrorCode is read further down before changing that control flow.

Item state listening is missing as well. clsItemStateListener has a private objTPMorphoFP field, but nothing ever assigns it, and no instance is ever registered. I'm giving it a constructor that takes the FPMorpho and stores it. In the capture routine I'll create one with this and register it through RegisterItemStateListener next to the live listener, before StartOrContinue. StartOrContinue kicks off the flow, so registering later could miss the first state changes.

StopCapture has an empty body. The simplest fix is to call Abort on the acquisition field when it isn't null. The null guard covers a stop that arrives before any capture has started. The polling loop should then see the end of the acquisition and return normally. I'd probably check whether calling Abort twice, or after completion, throws.

The "lefy" typo appears in both message-mapping methods, so I'm fixing it in both places.

Tests can't drive real hardware. The ones worth writing check the mapped prompt text for WAITING_LEFT_SLAP and that StopCapture on a fresh instance doesn't throw. The test fixture already runs serially, because each test changes the current folder.